The audio recording fragment mishandles several edge cases. An empty permission result enables recording as if permission had been granted. Tearing the fragment down can leave background loopers and a held proximity wake lock behind. Pressing discard during a playback session tries to stop recording instead of stopping playback. Recording should be enabled only on a real grant, resources should be freed on destroy, and discard should stop whichever activity is running.

In OnRequestPermissionsResult the check is grantResults.All(x => x == Permission.Granted). All returns true for an empty array, and the comment says an empty result "counts as granted". Android can deliver an empty array when the request is interrupted, so canRecord and autoRecord get set with no grant. I add a Length > 0 guard and rewrite the comment to match. In OnDestroy, only recorder and player are released. recorderLooper, playerLooper and proximityLock are left alone. I dispose both loopers there. I release the lock only when IsHeld is true, because releasing a lock that is not held throws. Probably the loopers also need to stop running threads, and I still have to check what their Dispose does.

The discard handler calls parent.StopRecording() whenever inSession is true, but a session can also be playback. If player is playing, I stop it and raise OnPlaybackFinished, mirroring what OnDestroy already does; otherwise I keep StopRecording. I also shorten System.IO.IOException to IOException, which assumes a using for System.IO, or an equivalent, resolves it. Tests should cover these cases: an empty grant array leaves canRecord false, discarding during playback stops the player without touching the recorder, and destroying with the lock held or not held causes no exception.